When the unlock alert for a new mode appears on the level selection screen, its depth gets taken from the world position rather than the local one. This can push the panel off its intended plane, so it slides in at the wrong depth or is hidden. It should slide in at its normal local depth.

Before starting the iTween slide, the unlock alert is placed off screen to the left. That position is written as a local position: x is -Screen.width and y is the current localPosition.y. The z value, though, comes from alert.position.z, which is the world-space depth. Under a canvas or any parent that is scaled or offset, world z and local z can differ a lot. The alert then starts at an odd depth. MoveTo with islocal true then tweens toward alertActualPos, so the panel probably slides along z as well as x, or renders behind other UI until it arrives.

The fix is to use localPosition.z, so all three components are in the same space and only x changes. I am not converting the world value into local space with InverseTransformPoint, because the current local z is already what we want to keep. A test should open the alert and check that its local z matches its resting local z right after it is placed off screen.